The database accessor class that reads settings and user data out of SMsData and UserLocation is full of redundant casts. Every value comes back from QueryScalarsAsync<String> as a List<String>, yet each getter still casts the element to string before returning it or passing it to DateTime.Parse, int.Parse or double.Parse. The double getters also cast a double literal to double. This is noise that the compiler and analyzers flag, and it hides the real intent of each method. The clean-up should leave every getter's behaviour, return values and fallback defaults exactly as they are.

Each getter in this class follows one pattern. It opens the database and runs a single-column query through QueryScalarsAsync<String>, which gives back a List<String> named RecordSetData. It closes the database. If the list has any rows it converts or returns the first element, and otherwise it returns a default: null, an empty string, 0, false, DateTime.MinValue, 2, or one of the placeholder ad-unit strings.

The cause of the clutter is clear. The list is already typed as List<String>, so `(string)RecordSetData[0]` casts a string to string. The compiler drops that cast, and it tells the reader nothing. `(double)0.0` in GetUserLatitude and GetUserLongitude is the same kind of noise, because 0.0 is already a double literal. I plan to remove these casts and change nothing else. There are others like this in the same sweep: `Convert.ToInt32(size / 2)` in the circle animation and the `(float)` casts on ScreenDisplayWidth and ScreenDisplayHeight in the page base. So this file is one part of a wider tidy-up, not a special case.

I am choosing to drop each cast by hand and not restructure the class. The repeated open, query, close and take-first pattern could clearly become one generic helper taking the column, table and default. That would be a bigger change that touches the control flow of around twenty methods, and it is out of scope for a warning clean-up. The `(int)` cast in the getter that computes days since last_server_reached stays. It really does convert a double from double.Parse to int by truncation. Removing it would fail to compile, because the method returns int. The getter for the latest version number also keeps its Substring formatting unchanged. Only its local variable loses the cast.

On edge cases: a string-to-string cast never throws and passes null through as null. A null column value therefore behaves exactly as before. It goes to DateTime.Parse or int.Parse unchanged, or it is returned as-is, and HelpDB.CheckStringValue receives the same argument. Overload resolution does not move either. DateTime.Parse(string), int.Parse(string) and double.Parse(string) are still picked, because the argument's static type was string already. Any culture-dependent parsing in the latitude and longitude getters stays as it is. I am not touching it in this pass.

Nothing outside this file has to change for these methods. Their signatures, return types and default values are identical, so callers are unaffected. The other files in the clean-up are separate edits of the same kind. The main one to re-check is the animation's corner radius: `size / 2` must still be integer division on an int, and that depends on the type of `size`, which I need to confirm.

A test only has to pin down that behaviour is unchanged. For a seeded database, each getter should return the same parsed value as before: an ISO date string gives the same DateTime, an integer string gives the same int, "1" makes the ad-enabled flags true, and a seven-character version string formats the same way. With empty tables, every getter should return its documented default, including the placeholder ad IDs and 0.0 for latitude and longitude. A clean build without the redundant-cast warnings is the other thing to check.